On the sales form, the till adjustments label and its read-only text box sit low in the layout, apart from the other figures they belong with. They should be moved up, to the upper right area next to the related totals, so the cash-up summary reads naturally.

In the designer code, labelControl19 sits at (8, 232) and textTillAdjusts at (169, 229). The label is right-aligned, 155 wide and not auto-sized, and it is placed to the left of the box. The box is disabled and holds "0" in 12pt Tahoma. The pair sits at the bottom of the left column. I want them near the top, in a second column, so I am setting the label to (275, 40) and the box to (436, 37). That keeps the same offsets as before: the box is 161 pixels right of the label and 3 pixels higher, so the two stay aligned. Sizes, TabIndex and properties stay as they are, which keeps the bindings and the logic that fills textTillAdjusts untouched.

The risk is overlap. I still need to check that nothing else occupies that area around x 275–436 and y 37–60, and that the parent container is wide enough for the box. The gap left at y 232 may also need tidying. Tab order may now jump around, though the box is disabled, so that matters little. The check is visual: open the form, confirm nothing overlaps, and confirm the value still shows.